In Auto mode for postgresql and oracle, the SQL sanitizer treats a double-quoted identifier such as "Name" as a string literal and masks it to ?, so table and column names disappear from reported queries. A prefixed literal such as N'abc' also keeps its opening quote next to the ?. Quoted identifiers should survive, and prefixed literals should read as the prefix followed by ?.

In the Copy state, the LiteralQuotes check runs first, so a character that is in both LiteralQuotes and IdentifierQuotes (the double quote for postgresql and oracle in Auto mode) always goes to StringStart. That masks the whole quoted name. I exclude characters that are also in IdentifierQuotes from that branch so they fall through to the identifier-quote handling, which probably comes next in the same state; I still need to confirm that it copies the quoted name unchanged. Reversing the order of the two checks would do the same, but the extra condition is smaller and leaves the plain literal path as it is.

In the Identifier state, c is appended before the test for a literal quote. So in N'abc' the opening quote is copied, and then StringStart writes ?, giving N'? instead of N?. I append c only when it is not a literal quote, which matches the Copy state, where the opening quote is never copied. The sibling sanitizer has the same two faults and needs the same fix. Tests should check that an oracle query in Auto mode keeps "Name", that an N'...' literal becomes N?, and that mysql double-quoted strings are still masked.